The POS return/exchange dialog has no automated check for an exchange where the customer leaves with more goods than they bring back. It also has no check for what happens when a cashier types a product into a replacement line and then clears it. If a cleared line kept its old product, or if a larger exchange were refused or booked wrongly, store stock would drift without anyone noticing. I want a regression test that rings up a sale, exchanges it for more items, and confirms the exchange succeeds. Stock must be correct afterward, and any line the cashier cleared must contribute nothing.

The POS tests already cover a plain sale and several return flows. In each one, the test opens `b_possy`, scans a barcode, and opens `b_posTuiHuo` through the third button of `ftxm`. It then searches by the bill number from `LastSale()` and ticks lines in `view1`. Replacement goods are entered in `view2` through the "品名/条形码" column, and `btnHH_Click` performs the exchange. No test yet combines two things. One is an exchange that is larger in count, though not in value, than what was returned. The other is a replacement line whose product cell is set and then set back to nothing. That second case worries me most. If the grid keeps the earlier "商品内码" after the text is cleared, the exchange could quietly ship goods the cashier removed.

I'll write the test at the UI level rather than against the database. The bug I care about would live in how `view2` reacts to cell edits, and only driving the real grid exercises that. The setup creates three goods with different prices and gives them a shared unit via `fjbdw`, so that unit lookup does not get in the way. It also creates a terminal for a fresh warehouse and a cash payment method. The test then sells one shirt and returns it. On the first new swap row it enters socks, clears the cell, and checks that "商品内码" reads "0". It puts a tie on that same row, then adds a second row with socks.

The expected result is "换货成功了！" in the messages. After that, the shirt's stock in the warehouse should be 0, because one was sold and one came back. Tie should be -1 and socks -1. Socks at -1 and not -2 is what shows that the cleared value was really dropped. The tie replacing socks on the same row shows that the row was reused rather than duplicated.

Cleanup matters because these tests share UI state. The `finally` block resets `Ui.OnDialog` and calls `Ui.CloseAll()`, so a failure midway does not leave a modal open and break later tests. I call `Ui.ClearMessages()` just before the exchange so the success assertion only sees messages from that click. Whether the current product code already passes this is something the run will tell me. If it does not, the fix belongs in the exchange dialog, not in the test.